The coroutine that draws the happiness statistics graphs names its parameter tmpRandomArray. That is misleading, because the caller passes real data points, not random test values. Rename the parameter so the name says what it holds, with no change in behaviour.

DrawGraphs in UIStatisticsHappiness waits one fixed update. Then, for each entry in m_StatisticsPointDraw, it sets the line renderer margin from tmpWidth, passes the matching array from its parameter to SetPoints, and calls SetMarkers. The caller already names the data pointsToDraw and hands it to StartCoroutine(DrawGraphs(pointsToDraw)). The callee renames it tmpRandomArray, which suggests placeholder random data. Reusing the caller's name pointsToDraw keeps the two sides consistent. This matches the cleanup happening in other UI classes, where vague names like componentsInChildren, flag and obj become descriptive ones.

The parameter is private and used in one spot, inside the loop. So the rename only touches the signature and the SetPoints call. Indexing, the loop bounds and the margin logic stay the same. The behaviour does not change, so no new test is needed. A check that the graphs still get their points and markers after the wait is enough.